With a gamepad in battle, pressing a button to confirm a target can also be read as an ability shortcut. The menu then jumps to another ability instead of confirming, so the attack lands wrongly or not at all. Confirming a target should resolve exactly once.

In gamepad mode, `CombatInput` maps the `Ability1` to `Ability4` bindings to `SetMenuState("Ability0")` through `"Ability3"` on key-up. It does this whatever the battle is doing. `BattleHelper` already exposes `selectingTarget`. While it is true, a button that is probably shared between an ability binding and target confirmation still resets the menu state. The selection gets pulled out from under the confirm. The smallest fix is to skip the four ability shortcuts while `selectingTarget` is set. I'd rather do that than rebind buttons or move the logic into target selection, because it leaves the bindings and the `NextAbility` handling untouched.

The existing pad test only checks that stepping the selected ally works. I'll extend it: after a short wait, press buttons to choose an ability, cycle targets and confirm. Then assert that the first enemy's health is exactly 150 - 14. That pins one clean hit, with no skipped or repeated action.